The EMS acquisition side can now run the synchroscope function on the 9063 module, which compares E3 with E4. When the module's reading comes back, though, the data receiver has nowhere to send it. That reading is the phase angle plus the voltage and frequency differences between the two sources. It should be converted and passed to the rest of the acquisition pipeline, the same way DFIG, harmonic, metering and phasor readings already are. Until that happens, the synchroscope cannot show anything. If no synchroscope is running, a stray reply must be ignored, as for the other instruments.

Today the data receiver knows four instrument controllers: phasor, metering, harmonic and DFIG. Each is registered through a setter such as SetDfigController. When a reply arrives, the receiver first returns early if the command that asked for it belongs to a controller that was never registered. Otherwise it switches on the command name, has the right controller turn the raw bytes into a fixed-size float array, and calls Transfer with the matching LVAcqDataType. AskSynchroscopeData is not handled anywhere, so synchroscope replies are dropped.

The new LVSynchroscopeController registers itself by calling dataReceiver.SetSynchroscopeController in OpenSynchroscope. Its ConvertData fills three floats: the phase, the voltage difference and the frequency difference. So I will follow the existing pattern exactly. I add a controller field, a setter, a SYNCHROSCOPE_DATA_SIZE of 3, an extra clause in the null guard, and a case that allocates the array, converts and transfers it as EmsSynchroscope. A generic dispatch table would be neater, but it would break with how the other four instruments are wired, so it is not worth doing here. The enum value EmsSynchroscope and the command constant probably come from the shared common project, and I need to check that they exist there and that consumers of Transfer handle the new type.

The important edge case is a reply for AskSynchroscopeData that arrives before the synchroscope has been opened. The null guard must return early there rather than throw. The size constant also has to match what ConvertData writes, which is three entries. A test should feed a 10-byte reply for E3 at 400 V and 60.5 Hz against E4 at 400 V and 60 Hz, and check that it transfers 0 V and 0.5 Hz together with the phase. A second test should check that nothing is transferred when no controller is set.